When a player signed in to the cloud accepts the offer to load a cloud save from the splash, and that save turns out to hold no data, the title screen's sign-in never finishes. The title stays stuck waiting on login. Whatever the slot contains, accepting the offer should still complete the title's sign-in.

In CloudSavedGamesManager, the read callback for the slot accepted from the splash only does work when there is loaded data. In that case it stores the bytes in saveGameSerializedByteArray and calls AutomaticLoadFromSplash_DeserializeGameObjectTreeFromByteArray, which probably goes on to mark the title's login as done. When the slot is empty, the callback does nothing, so titleScreen never hears that the cycle ended. I will add an else branch that calls titleScreen.SetLoginCycleComplete(true). I considered sending empty data through the deserialize path, but giving an empty array to the deserializer is riskier than simply ending the sign-in and leaving the slot alone.

To test this, CloudTests.PutCloudSlot needs an optional data argument, so a test can write an empty byte array as the slot's contents. The new test starts the program, puts an empty Slot0 in the cloud, and starts signed in. It answers Yes to the message box and runs a single frame. Then it checks that Title.logInCycleCompelted is true and that no exceptions were raised.